When a creature has no Mouth assigned, triggering a roar leaves it without a working heartbeat: the roar and heartbeat end up fighting over the same audio source on the body. The heartbeat should keep looping on its own source while the roar plays separately, whether or not a Mouth is set.

InitAudio adds a new AudioSource to any non-null target object and configures it. The heartbeat setup then calls BodyCentre.GetComponent<AudioSource>() to get that source, but GetComponent returns the first AudioSource on the object, not the one just added. When another source already sits on BodyCentre, which probably happens when no Mouth is set and the roar's source lives on the body, the heartbeat clip, loop flag and Play land on that first source. The roar and heartbeat then overwrite each other, and the newly configured source is left unused.

Rather than searching for the right component, for example by taking the last entry of GetComponents, I'll have InitAudio return the AudioSource it creates, and return null when source is null. The heartbeat code then uses that return value directly. Other callers can ignore the return value, so they need no change. The heartbeat path dereferences the result without checking it, so I still need to check whether BodyCentre can ever be null there. A test should build a creature without a Mouth and fire SoundRoar. It should then check that the first source holds the non-looping roar clip and that the second holds the Heartbeat clip, looping and playing.